When the logger is set up with a single file, or with several log kinds pointing at the same file, writes from different kinds running at the same time can collide. For example, a critical line written on one thread while a general line is written on another may fail or get lost. Every line should land in the file whenever kinds share a file, so concurrent use never drops log output.

Right now Configure creates four independent unnamed mutexes: mutexLog, mutexLogError, mutexLogWarnings and mutexLogCritical. Each kind of write is ordered only against other writes of the same kind. When two kinds are configured with the same file name, which is probably what the single-file constructor does, a general write and a critical write can hold different mutexes and open the same file at once. One of them then likely fails, ends up in the catch that prints "SystemLog. ERROR:", and that line is lost. The fix is to tie the lock to the file rather than the kind. For each later kind, if its file name equals an earlier one's, it reuses that earlier mutex. Otherwise it gets a new one. Checking earlier names in order also covers chains, such as critical matching warnings when warnings already reuses error's mutex. I am keeping the unnamed, per-instance mutexes and not switching to named or global ones, because the existing scope is deliberate.

One side effect: the critical path calls AlertToAdmins while still holding its mutex. A shared mutex therefore makes writers of other kinds to that file wait for the email too, so that comment needs updating. A test should write 100 critical and 100 general lines concurrently to one temp file and expect exactly 200 lines.